The camera-view code stores the result of waiting on the shared mutex in a variable named `mp`. The name gives no hint of what it holds, so a reader has to trace each use to see that it decides whether the mutex gets released. We want that flag to have a self-describing name in every method that uses it, with no change in behaviour.

Three methods use the same pattern. `loadCamPic` and `showCamera` each declare `Boolean mp = false` and assign it inside the condition `if (mp = mutex.WaitOne(this.WaitTimeout))`. A third method does `this.mutex.WaitOne(timeout)` and stores the result in `mp` directly. Later code checks `mp` before calling `ReleaseMutex`: in a `finally` block in `loadCamPic`, after the work in `showCamera`, and straight after the wait in the timeout method. So `mp` means "this thread holds the mutex and must release it." Nothing about the name says so, and an assignment inside an `if` is easy to misread as a comparison. I'm renaming it to `mutexAcquired` in all three places so the intent is clear at both the acquire and the release.

I'm considering getting rid of the assignment-in-condition entirely, but that would reshape the control flow for no gain. I'll keep the structure and change only the identifier. Each variable is local, so nothing outside these methods is affected. The other file gets the same kind of treatment, with `ui` becoming `userInfo` and `b` becoming `parsed`. This is a pure rename, so no new test is needed. The existing behaviour should stay as it is: the mutex is released only when `WaitOne` returned true, and a timed-out wait neither downloads nor releases.